The native handle wrappers, IconSizeHandle among them, read the stored interface pointer by treating the first word of the block as a 64-bit integer and casting it back to a pointer. That assumes an 8-byte pointer size. These reads should follow the platform's native pointer width, so the handles stay correct if the code is ever built for a target where pointers are not 64 bits.

In IconSizeHandle, both GetReference and op_MemberSelection dereference pPtr as a long* and cast the resulting integer to ITreeItem.IEditableIconSize*. The comment says the buffer's first word is the icon size pointer. Reading it through long hardcodes 8 bytes. That is fine on x64 but wrong wherever pointers are 4 bytes, and it also hides the intent behind an integer round-trip. The direct form is to treat pPtr as a pointer to a pointer and dereference it once, so the read width is always sizeof the pointer. I prefer that over reading through IntPtr, because it keeps the typed pointer and drops the cast. GC.KeepAlive(this) stays after the read in both methods, and no reference is added.

The same pattern appears in the other handle classes: TreeItemHandle, ColorReferenceHandle, the plane selection handles and others. I'm converting them all the same way so no long* reads remain. A test should build a block whose first word holds a known pointer and check that both accessors return exactly that pointer.